Each entry in the video monitor list carries more than it should: besides its id it keeps the native monitor handle and a separate device name. Those handles probably go stale when displays change, and the extra fields duplicate the id. Entries should hold only the id, bounds, work area and primary flag, and the native monitor-info declaration should be tidied to match.

In the enumeration callback I build a MonitorInfoExW with its Size set and call GetMonitorInfo. I read the primary flag from it and trim DeviceName into gdiName. The id is that name, or the handle in hex when the name is blank. I then pass the handle, the id, gdiName, the rect, the work area and isPrimary into VideoMonitorInfo. The id already contains gdiName whenever gdiName exists, so storing both is redundant. Storing the raw HMONITOR lets later code act on a handle that may no longer be valid.

I am renaming the struct to MonitorInfoEx, and its name field to Device, to go with the reshaped declaration, and narrowing VideoMonitorInfo to id, rect, work area and isPrimary. The hex-handle fallback for the id stays, so sorting and the "Écran N" numbering keep working. Other code that read the handle or the GDI name off VideoMonitorInfo still needs a look, and it has to switch to the id. A test should check that a named monitor's id is its trimmed device name, that a nameless one gets the hex id, and that a failed GetMonitorInfo call marks the monitor as not primary.